The print code has accumulated clutter: a redundant cast in the document-total calculation, misspelled or unclear local names, and needless string.Format calls on constant text. We want it tidied so it reads cleanly, with printed totals, labels and layout unchanged.

The total at the bottom of the last page sums Lotto.Prezzo times (decimal)Lotto.Quanto over all items. The cast probably adds nothing. Quanto is likely already decimal, or an integer type that widens to decimal implicitly, so the product is decimal either way. I'll drop the cast rather than change Quanto's type or Sum's overload, because the arithmetic stays exact decimal. I still need to confirm Quanto's declared type. If it were double, the expression would not compile without the cast. The comment above still says Quanto is cast to decimal, so it needs a look and probably a rewording.

In the other print files I'm doing the same kind of cleanup. caolor2 becomes colore2, bi3 becomes immagineLogo, piembox becomes cella, and the docsctring typo is fixed. That rename must also reach its declaration. Constant strings lose their string.Format wrapper. A test should pin down that totals are unchanged: two lots at 3.50 with Quanto 4 still give 28.00, formatted as currency.